On the Level 17 page, buying the full content pack unlocks the piano and violin tools, but the first book on the bookshelf stays locked. It keeps its lock image and cannot be dragged. Players who have paid for everything should find that book usable too, both right after the purchase and when the bookshelf is shown later.

Today the purchase-handling path in Level17PageUIController unlocks the tools, and the tests confirm the piano and violin lose their "tool/lockImg". Nothing does the same for book1. The book's lock is owned by a ToolIconButton on book1, so I will reuse that. After the existing unlock logic, I fetch the ToolIconButton from book1. If it exists and its iapShopType is the full-content type, I call Unlock(true). I prefer this to removing the lock image or enabling UGUIDrag by hand, because Unlock should keep the button's state consistent. The null check matters because book1 may carry no ToolIconButton when the book is not locked.

The test fixture needs adjusting. With lockedBook set, it currently adds "lockImg" straight under ui.book1 and attaches no ToolIconButton. The controller would then find nothing to unlock. So the fixture should add a ToolIconButton to book1 and parent the lock image under it. I still need to check that its default iapShopType matches the full-content type.

I will extend the existing purchase test to use a locked book. It should assert that book1 no longer has "lockImg". Then it runs ShowBookshelf long enough to finish (about 2.1s) and asserts that book1's UGUIDrag is enabled. That pins down that the book stays draggable after the bookshelf shows.